Take cooking out of the kitchen screen: recipes should no longer be cooked from foods in the player's bag. The kitchen should still list recipes, show their help text and respect level unlocks. The food lists on recipe data go too, so recipes just name their dish, unlock level and cooking time.

Today GameKitchenMain.Cook looks up the recipe and shows "Clear level N first" if mRecipes reports it locked. It then checks every entry in FoodIds/FoodCounts with HasEnoughItem and shows "Not enough …" for the first missing food. Otherwise it takes the foods with TryRemoveItem and adds one of TargetId to mKitchen's ready food. Because FoodIds and FoodCounts are being dropped from GameDataFoodRecipe, this method cannot compile any more. I could have kept a stub that only does the lock check, but nothing should call cooking now, so I am deleting the method outright. The recipe listing and the help popup stay as they are.

The tests have to follow. The kitchen test should start at main level 5 and pin down the unlock rule through UserRecipe: recipe 102 is unlocked and 103 is still locked. The quest test relied on Cook to make berry cakes. It should put five ready berry cakes straight into the kitchen with UserKitchen.AddReadyFood instead. Any other callers of Cook, or users of FoodIds, probably need a search.